The legacy temperature-controller wrapper has confusing local and parameter names. The DLL-loading method's flag is misspelled "vesrion2". The set-point, temperature-read and terminate wrappers call their message buffer "tmp", which is easy to mistake for "temperature". The temperature read also keeps its status return in a variable called "temp". Anyone reading or debugging these P/Invoke calls has to work out which value is which. Please rename these so each name says what the value is. Behaviour, exceptions and the public interface must stay exactly as they are.

The wrapper loads a native DLL and maps functions such as `_TC_SetPointTemperature@12` and `_TC_TemperatureIs@16` to delegates. `LoadDll` takes a boolean spelled `vesrion2`. When it is true, it nulls `delTC_Initialise` and `delTC_Terminate`, probably so the V2 entry points are used instead. The fix here is just the spelling, `version2`. It is a virtual method, so a subclass override could declare its own parameter name. That would still compile, but I should search for overrides and for any named-argument calls like `vesrion2:`, because a named call would break once the parameter is renamed.

The three runtime wrappers all follow the same pattern. Each builds a 256-capacity `StringBuilder` that the native side fills with an error message. Each then checks whether the buffer has any text and throws if it does. The buffer is named `tmp`. In a class about temperatures, that reads like a temperature value, which is the main confusion. I'll call it `response`, because it holds whatever text the DLL writes back, and a non-empty one means failure. I prefer that over `error`, since `response` does not claim anything about the contents before the check.

In the temperature-read method, the `Int16` returned from `delTC_TemperatureIs` is named `temp`. It is not a temperature. The actual readings come out through `out control` and `out sample`, and the return value is compared with `VB_TRUE` to set `retVal`. So it is a VB-style boolean status, and `result` fits. Renaming it takes away the clash between a `temp` that is not a temperature and the outputs that really are.

Nothing else should move. The lock on `lockDll` stays, and so do the null checks and their "function not mapped" messages. The exception types stay as they are: `DeviceUserMsgException` for the set-point and read paths, `DeviceErrorException` for terminate. The `Console.WriteLine` format string is unchanged. The terminate path still passes the buffer's `Capacity` cast to `Int16` to `delTC_Terminate_V2`. `HeatOff` has odd casing for a local, but it is clear enough, and I'll leave it alone to keep the change tight.

All of these names are locals, except one parameter on a virtual method. They do not affect marshalling, because the delegate signatures and entry-point strings stay the same. The compiled behaviour should be identical.

Existing tests, if any cover this class, should pass unchanged. Any test should pin down two things. The message text the DLL puts in the buffer must still show up as the exception message. The `VB_TRUE` comparison must still decide the boolean returned from the temperature read. A fake native layer, or a subclass overriding `LoadDll`, probably exercises both paths, and it would also catch a missed override of the renamed parameter.